The comments in UIFestivalSwopItem that describe the festival exchange condition string have the layout wrong. They say field 1 is unknown and that ids and counts pair from fields 2 and 3. The comments should describe the layout the code actually parses, so future readers don't misread the data.

The refresh code splits `mCurData.act_Info.condition` on ';', picks the entry at `mCurData.GetID()`, and converts its '|'-separated fields to uints. The current comments say field 0 is the cap, field 1 is an unexplained "?" that lands in the count list, and ids and counts pair from fields 2 and 3 onward. Their example, 5|a|101|3|102|2, gives three counts for two keys. That cannot line up with "the count for key i sits at index i". The layout that fits is maxCount|need|id|need|id…: each odd field is the count needed of the item whose id follows it. UIActivityBuyPopup probably reads the same string this way, and I still need to confirm that.

This is a comment-only fix, so the parsing loop stays as it is. I'll rewrite the example as 5|3|101|2|102, which gives keys 101 and 102 with counts 3 and 2, so the index statement holds. Before relying on the new wording I should check that the loop's odd/even branching really fills `consumptionItemValue` with the odd fields and the key list with the even fields after index 0. If it does, a test feeding that example string should pin those two lists.